Verb variation rows whose third-person-singular or plural subject column holds only spaces are currently accepted as valid. After trimming, those forms end up empty. Such rows should be treated the same as rows with truly empty cells: they should be rejected with the usual warning.

Right now `VerbModelVariation.Create` builds its list of missing columns with `string.IsNullOrEmpty` on `texts[2]` and `texts[3]`. A cell containing only spaces is not empty, so it passes the check. The later loop then trims every entry, and the variation goes on with a blank third-person-singular or plural form instead of being rejected. The comment above that loop even says this happens. The fix is to use `string.IsNullOrWhiteSpace` in both checks. I prefer this to moving the trim loop ahead of the checks: trimming first would throw on a null cell before the checks could report it. I also update the comment so it says whitespace-only cells now count as empty. The first-person column stays optional and is left unchecked.

A test should pin down that a line with spaces or tabs only in column 2 or column 3 makes `Create` return null and log the warning. A line with padded but non-empty values should still produce a variation with trimmed text.